Express import has no test for a saved import setting whose configuration is not finished. When the user picks such a setting, the import wizard should open on that same setting so it can be completed. Nothing should be imported and no message should appear. This needs to be pinned down so a regression cannot silently start importing half-configured settings.

Express import currently runs through the action with id "a3f64a41-abd3-4941-afec-154a7dcb2a7f". It shows ImportModuleSettingsSelectionForm, and for a finished setting it imports directly. For a setting with KonfiguraceDokoncena false, the intended behaviour is to hand the setting to ImportModuleSettingsForm instead. I believe the production code probably already does this, but I still need to confirm it, because no test covers it. I'll add a test next to the existing express and file import tests and reuse their helpers: Nastaveni, When, Drive, Akce, F, Subjekty and messages.

In the setup delegate I create a setting named "Rozpracovaný" that points at "/neni.csv", a file that doesn't exist, and then clear KonfiguraceDokoncena. The missing file matters. If the code wrongly tried to import, it would probably fail or report a message, and the test would catch that. The test accepts the selection form. In the wizard it reads teNazev to prove the wizard opened on this exact setting and not on a blank one, then closes it. After that it asserts that messages is empty and that no Subjekty were created.